When a time-cached log target fails, Flush and Shutdown on the logging engine throw. So one broken log target can abort the shutdown path or an explicit flush. Flush and Shutdown should report the failure to Trace and carry on. A Write that triggers a batch should still throw, so the caller writing the entry learns the target is broken.

In LoggingEngine, Write buffers entries for a CacheMetric = Time target. Once the oldest buffered entry is CacheInterval old, it calls the public Flush. Flush takes the lock, copies and clears the buffer, and calls _Target.Write. Shutdown just calls Flush. Any exception from the target therefore escapes all three entry points. Flush and Shutdown are end-of-life calls, and probably reached from interpreter shutdown (the test base now shuts its interpreters down in Dispose), so a throw there is the wrong behaviour. From Write it is right, and the class summary should say that Write throws when the target fails.

I'll move the locked buffer write into a private WriteBuffer that still throws. Write calls it directly. Flush wraps it in a try/catch and writes LogTargetType plus the exception message to Trace. I keep the single helper rather than adding a try/catch inside Write, because Write's callers need the exception. The lock stays inside WriteBuffer, and C# locks are re-entrant, so calling it from inside Write's lock is fine. Shutdown keeps delegating to Flush.

Tests should pin down three things with a failing target: Flush and Shutdown return without throwing and leave a Trace line, and a Write past the interval throws.